The map tool can't be run on its own. There is no scene for it, and the tile prefabs the host provides don't say which tile they are. Tests build the map by hand and fake the palette, so nothing shows the palette listing real tiles or placing them on the map. A loadable map tool scene is wanted, usable from tests and from the program, whose tile palette lists and places the actual tile prefabs.

Right now the host registers only TitleScene and MainScene. Each tile prefab it builds gets a bare TileAction, with m_TileName never set. The tool tests get around this with their own Tile helper that sets the name and the tool type. They also use a Palette handler that only records SetToolItem events. So a palette box that loads "Prefabs/<name>", checks m_ToolType and copies the prefab under MapObjectControll would place copies whose TileAction carries no name. Saving and printing could not tell the tiles apart. I'll set m_TileName from the loop's tile in the prefab factory. I still need to check where m_ToolType gets set to Tool_Tile, because the box filters on it.

Next I register a "MapTool" scene. It builds a MapUI through Fill with a MapToolBox on its ScrollBox, plus MapObjectControll, MapPlayerData and MapPlayerControll, so tests and a program option can just load it. I chose a real scene over extending the test-only builder so the program and the tests drive the same setup. Two edge cases matter. The box loads every ResourceName as a prefab, and it will throw if one of those has no TileAction. Gimmick, item and NPC palettes will come out empty. A test should pin the tile palette listing Ingame_tile_03, _04 and _05 in order, the gimmick palette being empty, and placed tiles surviving a save and load.